On Linux under Mono, clicking a link (the licence badge, the author's page) never opens the default browser. Every click shows the ErBrowse error instead. Links should open the desktop's default browser on Unix and keep working as before on Windows. Real failures should still surface as errors.

ExeBrowser calls Process.Start(url) when no browser is given, and other code, such as the link handler in MirageFlickr, does the same. On Windows the shell resolves the URL to the default browser. Mono on Unix apparently finds xdg-open in PATH but never runs it, so Process.Start throws and the callers report ErBrowse. I'll add a single static helper that runs xdg-open with the URL as its argument when Environment.OSVersion.Platform is PlatformID.Unix, and otherwise keeps Process.Start(url). Each call site then uses that helper rather than branching on its own. The helper doesn't catch anything, so ExeBrowser's existing catch and the MirageFlickr caller's try block still decide how a failure looks. This matters because a missing xdg-open has to keep producing ErBrowse. Mono may report macOS as Unix too, where xdg-open usually doesn't exist. I'm leaving that case for now.

In MirageFlickr, the Process.Start(url) call switches to CoreBrowser.Open. The J9 test can then drop its Skip. It puts an xdg-open script first in PATH that records its argument. The test should pin down two things: each link passes exactly its own URL, and with no browser reachable the link shows ErBrowse.